CopyVector does not reliably copy the whole contents of otherArray. The inserted range should run from otherArray's beginning to its end, and it should be placed at self's beginning, so callers get an exact copy of the source.

Right now CopyVector gets three pointers. The range end comes from agro(otherArray) and the insertion point from azdl(self). The range start, though, comes from agrp(otherArray). The summary says azdl gives the same position as BeginBytes, so azdl is the begin accessor. What agrp returns is unclear. If it is not the start of the byte range, agrs gets a range that is only part of otherArray, or one whose start does not match its end. I'll take the range start from azdl(otherArray), the same accessor already used for self. I could call BeginBytes directly, but using azdl for both keeps the two begin positions obtained the same way.

The end is still read before the start, and both pointers must stay valid until agrs returns. The doc comment needs to name azdl as the start source. If otherArray is empty, start equals end and self should come back unchanged. What happens when self and otherArray are the same object depends on agrs and still needs a look. A test should pin down that after the call self holds otherArray's full contents followed by its own original contents. It should also check that an empty source leaves self unchanged and that self is returned.